Code that reads the active business, employee or customer is full of explicit casts such as wrapping ActiveBusiness in an Actor cast just to read ActorID, or in a BusinessBase cast to read BLID. A DataRow that is cast to DataRow before Delete, and DateTime values cast to DateTime, follow the same pattern. These casts clutter every call site and hide type mistakes until runtime. I want these members read through their declared types, with no casts, and with behaviour unchanged.

Across the UI, every access to ActorID or BLID on OpusGlobal's ActiveBusiness, ActiveEmployee or ActiveCustomer goes through a cast. One example is the call to InsertAuthorizationRecord when a user role is added. Another is the user-group deletion path, where currentRow is wrapped in a DataRow cast before Delete is called. A cast that can only succeed for one type adds no information. If the object were ever something else, it would fail with an InvalidCastException at runtime instead of being caught by the compiler. Probably these properties now expose types that carry ActorID and BLID directly, and currentRow is already a DataRow. Before I drop the casts I still need to check those declarations across the project.

I could have added helper accessors on OpusGlobal that return the ActorID. That would create one more layer to keep in step with the properties. Member access on properly typed members is simpler and lets the compiler check every call site. The same reasoning applies to the redundant DateTime casts on SMSExpire and SMSSent. Those values are already compared against default(DateTime).

Nothing about behaviour should change. A null ActiveBusiness still throws on member access, just as it did through the cast. The deleted-row audit text still reads the Original version. Every remaining cast site across the files needs the same treatment. Tests should confirm three things: adding a role records the active business's ActorID, deleting a user group still marks the row Deleted, and SMS settings and audit records still get the same business and employee IDs.